The startup diagnostics logging in the `iwa` entry point carries clutter. It has two unused `using` directives (`System.Linq` and `System.Security.Policy`) and throwaway local variables that are each used once. The file should be tidied so it reads simply, while it logs exactly the same messages as now.

The startup block logs three things: the command-line arguments when `args` is not null, the current process session ID, and whether the current `WindowsIdentity` is the system account. Each value goes into a local first (`cmdLineArgsText`, `sessionId`, `running`), and that local is used once on the next line. The locals add nothing. `System.Linq` and `System.Security.Policy` look unused in this file. I should confirm with a build before I drop them, because an extension method from Linq could be in use somewhere further down.

I'll inline each expression straight into its `Log.Info` call. The message text, the format strings, the null check on `args`, the `using` block that disposes the identity, and the surrounding try/catch all stay as they are. Evaluation order stays the same too, so the output is identical. No other file needs to change. There is no real behavior to test. A clean compile and an identical log line for each value are enough to check.